In the choose-game screen's withdraw popup, entering an amount exactly equal to the available score does nothing. No request goes out and no message appears, so the popup just sits open. That amount should get the same "Withdrawn Amount must be less than Available Amount" message as any larger amount, so the user knows why it was rejected.

CloseWithdrawPopup parses WithdrawAmount into Amount, and an empty or non-numeric amount becomes 0. It then checks three things in order. First it checks `Convert.ToDouble(Score) < Amount`. Next it checks whether the amount is below the 500 minimum. Last it checks whether the amount is strictly below the score. When the amount equals the score, none of the three branches fires, so the method falls through silently. The other withdraw handler already compares with `<=` against its total, so the fix is to use `<=` here as well. Adding an equality case to the last branch would be wrong, because a strictly-less withdrawal is what the popup is meant to allow, not a full-balance one.

I also need to update the summary comment, which currently describes the equal-to-score dead zone. In the lobby test, `Withdraw("5000")` should be asserted to return the "must be less than" message. The popup should still be open afterwards, and no withdrawal should be stored.